Drawing rectangles and text on the bitmap leaks GDI resources. Each call creates a brush or font that is never released, so repeated drawing can exhaust GDI handles and fail. These resources should be released promptly after each draw call, with no change in what gets drawn.

Both drawing methods already wrap the Graphics object in a using block, but the objects passed to it are not disposed. The rectangle-filling method builds a new SolidBrush from CreateColorFrom01(color) inline inside the FillRectangle call. DrawString creates a Font in pixel units and never disposes it. Both types hold native GDI handles. Those handles are only freed whenever the finalizer happens to run, so heavy repeated drawing can pile them up. The fix is to scope each one with using, right where it is created.

I give the brush its own using block around the FillRectangle call. For the font, a using declaration is enough, because the Graphics block ends right after the draw. Brushes.Black is a shared system brush, so it must not be disposed. Rendering output stays identical. Other drawing methods in the project probably need the same review. A test should call both methods many times in a loop and check that they keep working without failing on GDI handles.